Several character state bugs show up around respawn, healing and reloading. Respawning can stack extra parachutes and gives them to non-player characters too. A respawned character keeps moving in its old direction. Healing stops at 100 even when the character's maximum health differs. A reload can leave the loaded weapon slot out of sync with inventory updates. Each of these should behave correctly and consistently.

Right now enableParachute always asks CharactersManager for a new chute, even if this.parachute is already set, so a second call stacks another one. The respawn path calls it for every character, so bots get chutes as well. I'll make enableParachute return early when a parachute already exists, and call it on respawn only when bLocalPlayer is true. The respawn reset restores health and sprint time but not moveDirection, so the last movement carries over. I'll reset it to Vector3.zero there. addHealth caps at a literal 100 instead of maxHealth, which is wrong for any character set up with a different maximum. I'll clamp to maxHealth instead.

In startReload, curSlot.count goes up only after System_Inventory.singleton.takeFunds succeeds. Anything that reacts while funds are taken probably still sees the old magazine count. I'll raise the count before calling takeFunds. The failure branch that logs and returns still needs a look, because the count would already be raised there. Tests should check four things: a respawned local player has exactly one chute and a bot has none, moveDirection is zero after respawn, healing stops at maxHealth, and the slot count after a reload matches what the inventory reports.